Double-clicking a task row in the list opens the wrong task. Whichever row I double-click, the action gets the ID of the last row that was built, usually the bottom one, so I can't open or edit a specific task from the list. Each row should respond with its own task's ID, so a double-click always acts on the row under the cursor. The row sizing and font choices (driven by actual or forecast minutes) should look exactly as they do today. The variable holding the contents label's font size should also get a name that matches what it is for.

Right now the row-building code stores `data.SortID` into a single `sortID` field on the controller, and the existing comment admits the problem. Only the last row built is remembered, so a double-click on any row sends the ID of the most recently created row. The field itself is fine. The trouble is that every row shares one controller, so each new row overwrites the value that earlier rows' handlers read.

The cause sits outside this method: all rows are built through the same controller instance. I could instead put the ID on each panel, for example in a tag, and read it back from the event sender. That would work, but the class is already written as if one instance stands for one row: it keeps `sortID` as state and builds `basePanel` for a single entry. The smaller and more consistent fix is for the form's `BaseForm.addPanel` to create a new controller for every row, so each instance keeps its own `sortID`. That change belongs in the form, which I still need to look at. Here I only need to correct the comment so it states the new contract and no longer describes the bug.

While I'm in this method I want to rename `fontSizeMax`. Its only job is to set the font size of the `data.Contents` label. Despite "Max" in the name, it is equal to or smaller than `fontSize` in every branch: 12 against 14 at 120 minutes or more, 12 against 12 at 90 or more, 9 against 10 at 60 or more, and 9 against 9 below that. The name suggests a relationship to `fontMax` that doesn't exist, so `contentSize` is clearer. The values in both the RealMin and ForecastMin branches stay exactly the same, as do `fontSize` and `rowHeight`, so the layout does not change.

Edge cases: if the form ever reuses a controller, for example when it refreshes the list, the old problem comes back. Any list rebuild also needs to go through the per-row creation path. I should also check whether the form keeps a reference to the old shared controller elsewhere, such as for event wiring, and move that to the per-row instances. Creating one controller per row is cheap at the list sizes involved.

For testing, I want to build at least two rows with different SortIDs, double-click the first, and confirm the handler receives the first row's ID rather than the second's. Then I'll repeat with a middle row. A quick check that rows at each minutes threshold still render the contents label at the same size confirms the rename changed nothing visible.